Two file-storage controller actions report outcomes they should not. Deleting a directory always reports success, even when the service declines. Saving a node's ownership (role and owner group) does not require write access on that node. Callers need a truthful delete result, and ownership changes should be limited to users with write access.

In the delete handler I call `FileStorageService.DeleteEntity` and then set `response.Succes = true` no matter what happened. I'll assign the service's return value to `Succes` so the client sees the real result. In the ownership save action, the node is fetched and rejected if it is deleted. After that, `OwnershipRole` and the owner group are overwritten with no access check at all, so any caller who reaches the action can change ownership.

I'll put a `ValidateAccess(this.RequestContext, node.PkId)` check right after the deleted check. Anything other than `FileStorageAccess.Write` throws `NotAuthorizedException`. Checking the node itself matches how the service treats permission rules, which it checks against the node they belong to. Requiring `Write` rather than `Read` is deliberate, since a read-only user should not change ownership. Throwing fits the action's existing error style, and I expect the surrounding handler turns the exception into `Succes` false, but I should confirm that.

A test should cover both paths. An editor saving ownership on a file in a folder without a write rule should get `Succes` false. An admin's `DeleteDirectory` should report true.